The setup file written for each channel does not read back cleanly. The channel index, the channel's block number and the pilot-tone next-measurement time are not stored in the same form as the fields around them, so a reader expecting plain values falls out of step. These values should be stored so the whole file reads back field by field.

In the channel loop, most fields go out through a plain FilePut(12, value). Three calls stand out: the channel index lp, PT.Block(lp), and PT2.PilotToneNextMeasTimeInMinutes(lp). They use the four-argument form with trailing empty arguments. The comment on the first two says the empty arguments mean no record number, so the value is appended at the current position. But FilePut's overload for a Short takes only a record number. With Option Strict Off, the four-argument call probably binds to the String or Array overload instead. That writes a different byte layout than the 2-byte Short that the reader's FileGet into a Short expects. Every later field would then be misread.

I'll drop the empty arguments so these three calls match their neighbours. I'll also correct the comment to say that lp and the block are Shorts, 2 bytes each, appended at the current position. A test should write the setup and read it back, checking that each channel's index, block, pilot-tone time and later fields such as VCR0 and the log name come back unchanged. Files already written in the old layout still need a look.